A click on one of a record's flag boxes (VIP, Codice, custom message, track) sometimes fails to start an edit. This happens when the box has no focus, for example on the next record after a save. The change is then not saved. Every real click, or a space-key toggle, should begin an edit. Moving between records should still never begin one.

The flag boxes are bound to Codes_BS, so CheckedChanged fires both when the user toggles a box and when the binding moves to a record whose flag differs. code_flag_CheckedChanged tells the two apart only by checking `Focused` and leaving if the box lacks focus. That is a poor test of user intent: a box can be clicked without being focused at that moment, as after a save. Then the edit never starts and Edit_Mode stays hidden. I could try to track binding position changes instead, but the cleaner signal is the event itself. Click fires for a mouse click and for the space key, and probably not for a binding-driven change to Checked. So the handler moves to the Click events of CB_Vip, Codice_enabled_CB, Custom_msg_chkbox and TrackCB, and the focus check goes away. The body, which calls start_code_edit with the sender, stays as it is.

The test should pin down three things. Moving to a record whose flag differs leaves SaveToolStripButton disabled. Raising Click on an unfocused box starts an edit, including on the next record right after a save. Both clicked values, Pat's Codice_enabled and Alf's VIP, are saved to the database.